When a decision's second branch runs across into a step, and that step then runs down into the join, the join does not end up in the step's column. A down edge that should stay in one column bends. The join should take the step's column offset.

The offset pass seeds roots at offset zero. It skips nodes placed by a tee, rows, forks and similar rules. In v2 mode it also skips any node that is the target of an edge whose Shape is Up. A node entered by a Down edge is therefore treated as a root. Take the join e in "a,b?,c,d,e", reached by e4 from d: it gets offset zero, and that pins it away from d's column. The exclusion checks the wrong shape. The node a down link places is the one whose offset should come from its source. I am changing the check to Shape.Down and fixing the comment to say "down link" to match.

I am not adding a new rule. The intent is already there, just keyed on the wrong shape. The propagation loop probably already carries offsets along down links, but I still need to check that. I should also check whether any node was relying on Up-link targets being excluded. The test should admit that graph, assert the arrangement "e1 = Down; e2 = Down; e3 = Across; e4 = Down; e5 = DownSide", and assert that d and e share an X centre.